The test methods in GameTests all carry a numbered prefix such as J1_, J2_ … J18_ before their descriptive names. These prefixes add nothing: xUnit does not run tests in name order, so the numbers suggest an ordering or dependency that does not exist. They also make the names harder to read in test output and force renumbering whenever a test is added or removed. The test names should be just the plain descriptive phrases. Every test body and all behaviour should stay exactly as it is.

Every [Fact] in GameTests has a name that starts with a J-number, from J1_OpeningSetsUpTheSdkAndAdsOnceAndPlaysTheMusic through J18_ReplayNextMapAndHome. After the prefix, each name already says what it checks: the fighter panel opening, the second fighter unlocking after the video, the sound toggle, movement, jumping, attacks, skills, enemy behaviour, wave progress and the end-of-game buttons. The number carries no information beyond that.

The prefixes also mislead. xUnit does not promise to run facts in the order of their names or their place in the file, so J1 through J18 reads like a sequence the runner will not follow. Since the class is IDisposable, setup probably happens per test and teardown in Dispose, so each test builds its own state through helpers like Play(), Arena() and Spawn<T>(). Some tests even reset static state themselves, such as the reflection call that sets MenuStartControl's count field to zero. So the tests do not need to be ordered, and the names should not hint that they are. The prefixes also make every insertion or removal a renumbering chore.

I considered keeping the numbers but moving them into a trait or display name. That keeps the same false ordering and adds noise, so I will drop the prefix and leave each descriptive remainder untouched. I also considered rewording some names to be shorter, but that would mix an unrelated cosmetic change into this one. The remainders are already clear.

I need to check that no two names collide once the prefixes are gone. Reading the eighteen remainders, each is distinct, so no overloads or duplicates appear. I should also look through the project for anything that refers to these methods by their full name, such as a test filter, a CI script, or an order-based attribute. Nothing else in the code changes with this, so I expect no such reference. Still, it is worth a quick search for "J1_" and similar strings before I finish. Nothing inside the bodies uses the method names, so the bodies stay identical.

There is also an edge case around hidden order dependence. If any test had quietly relied on running after another, for example J4 assuming state left over from J2, the numbering might have covered it up. Renaming may change the actual run order, even though that order was never the order of the names. So the rename cannot cause such a problem, but it could bring one to the surface. It only removes the false hint.

No new test is needed, because this is a rename with no behaviour change. The check is that the suite still finds all eighteen facts under their new names, and that they pass exactly as before with the same assertions. That run confirms nothing was dropped or duplicated.